Calculated-column code is moving out of the reporting area into its own place. This file still imports the old reporting calculated-columns namespace and a data columns namespace. Those stale imports should go, so the file builds cleanly without depending on the old layout.

This file currently has a using for BriveVik.Easymap.App.Reporting.Factories.CalculatedColumns and one for BriveVik.Data.Columns. Calculated-column support (factories, expression functions, column bindings) is being set up in its own CalculatedData namespaces. The old reporting namespace will probably shrink or disappear, and a leftover using for a namespace that no longer exists stops the build. No replacement using appears to be needed, so the file probably references no types from either namespace. I still need to check that, because a hidden use would only show up as a missing-type error. I could keep an empty placeholder namespace so the old usings still resolve. That would hide the dependency rather than remove it, so I'd rather delete the imports.

The same import goes from another file that pulls in the old calculated-columns namespace, and I'm also clearing a few unused usings from the reporting UI file while I'm at it. The remaining imports here (DataManager, IterationController, UpgradeWizard, the Xml and IO helpers, Data.FormatSettings, WinForms) stay as they are. No runtime behaviour should change. The check is simply that the solution compiles and the existing tests for this area still pass.